After a command to the cash register times out, a reply that arrives late can be taken as the answer to the next command. The next call then "succeeds" with stale data, for example reporting the wrong active device. Each command should accept only a reply received after it was sent, even when an earlier command timed out.

The send path builds TxBuf, appends the checksum, calls com.Transmit, and then waits on waitHandler with Settings.Default.Timeout. On expiry it reports code 0xFF. Nothing clears the event before transmitting. If the register answers after the wait gives up, the receive side probably still sets waitHandler. The event stays signalled, so the next WaitOne returns at once and the caller reads whatever the late frame left behind. I plan to call waitHandler.Reset() immediately before Transmit. Resetting after a timeout instead would still leave a window where the late reply lands between that reset and the next send. Resetting just before sending covers that window. I still need to check that the receive handler does not also keep a stale frame buffer that a fresh reply would fail to overwrite.

In the test, NoAnswer_TimesOut becomes async and opens the emulated register port. After the timeout, the register writes a late frame carrying device 7, and the test sleeps so it is surely received. It then raises the timeout to 2000 and starts Command_ActiveDevice on a task. It reads the 12 outgoing bytes and replies with device 3. Asserting True and ActiveDevice == 3 pins down that the stale 7 is ignored.